When the exit menu is open and the player dismisses it with Escape instead of tapping Stay, the Play button stays hidden. The main screen is then left without a way to start the game. Closing the exit dialog by either route should bring the Play button back.

showExitMenuDialog hides btnPlay and then animates panelExitMenu in. Its comment says Play comes back only through Stay, and the Stay listener probably re-enables it. The Escape handler has a branch for panelExitMenu being active in the hierarchy. That branch starts the playAnimByElmevo coroutine to hide the panel and returns, but it never touches btnPlay. So backing out with Escape leaves the menu without a Play button.

The simplest fix is to re-activate btnPlay in that Escape branch before the hide animation starts, matching what Stay does. I'll also update the comment in showExitMenuDialog so it names both restore paths. I could pull the restore into a shared close routine, but the Stay listener is rewired inside showExitMenuDialog, so a one-line change is less risky. In JumpScreensTests, after Escape closes panelExitMenu, the test should assert that btnPlay is on. The rest of that flow, a second Escape and then btnQuitGame, should still end with a quit request.